The position-acceptance logic in this GNSS driver decides good or bad positions through its own set of tilt, RMS-bound and tilt-combination helpers, which have their own names and bodies. The project already has common helpers that do this job, and over time the two sets can drift apart, giving different accept/reject results for the same fix. I want the driver to decide acceptance through the common helpers. Every fix-quality and relative-quality branch should keep its current strict or relaxed RMS threshold, tilt handling and raw-mode overrides.

The acceptance method works in two stages. First it works out a tilt verdict. In the else branch it does this only when `_gnssDriverModel.gpscoll_SurePoint` is set and `tilt.HasValue`, and it calls the driver's `TiltAcceptable` helper. Then it walks a nested switch over fix quality and `relativenessquality`. Every non-raw exit takes the 2D RMS, runs it through either `AssumedPositionAcceptance` or `AssumedPositionAcceptanceRelaxed`, and passes the result with `tiltacceptable` into `ReportAcceptFromRms`. When `rawoverride` is true, or `RawModeEnabled` in the DGPS default case, the branch returns `PosAcceptability.goodPos` directly.

The problem is the duplication. These helpers probably mirror RMS-bound and tilt tests that exist in shared code. Keeping two sets means any change to a threshold or tilt rule has to be made twice, or the driver quietly disagrees with everything else. I will point the calls at the shared helpers: `TestTilt` for the tilt check, `TestPositionRMSbounds` for the strict bound, `TestPositionRMSboundsB` for the relaxed bound, and `ModifyOpportunity` to fold the tilt verdict into the RMS result. The private copies can then go. Whether they live in this file or elsewhere, and whether the shared versions sit on a base class, I still need to check before deleting anything.

The obvious alternative is to leave the call sites alone and have the old helpers forward to the shared ones. That keeps two names for one idea, and readers would still wonder which one is authoritative. Renaming the call sites gives a single vocabulary across drivers. The call sites are few and mechanical, so the risk is low.

The mapping has to be exact. Both Bad_3D under the first fix-quality case and the GPS/DGPS relative qualities used the relaxed bound, so they must move to the `B` variant. Every other path used the strict bound: the general fallthrough, the "RTK or surepoint" default, FIXED, and the DGPS default. Those move to `TestPositionRMSbounds`. Mixing these up would silently loosen or tighten acceptance for some users. The raw-override returns and the conditions that guard the tilt check stay as they are. I also need to check that the shared tilt test treats the value with the same units, sign and limits as the old one. I need to confirm `ModifyOpportunity` combines the verdicts the same way `ReportAcceptFromRms` did, in particular that a bad tilt downgrades a good RMS result. I also need to confirm it leaves the result alone when `tiltacceptable` keeps its default because SurePoint is off or no tilt was given.

Beyond this method, the other files need the shared helpers to be reachable from the driver. The now-unused private helpers should be deleted, and any other callers of the old names in the project need to move over too.

Tests should run each fix-quality and relative-quality combination with RMS values just inside and just outside both the strict and relaxed bounds. They should confirm the same `PosAcceptability` as before, with and without a tilt value, and with SurePoint on and off. They should also confirm that raw override still yields `goodPos` regardless of RMS.